The installer's resource handling for registry keys and the IIS directory entry sits inside nested scope blocks. Reading the port for the TMEE service, the 64-bit fallback lookup for the PolicyServer Client Services key, and the IIS site-name lookup each add a level of indentation around a few lines of logic. We want these spots flattened to match the style being adopted across the installation projects, so the code reads more simply. Behaviour must stay the same: same keys read, same values, same fallbacks and exception handling.

Today each of these places wraps a disposable in a using block: the TMEEService key opened from Registry.LocalMachine, the 64-bit base key from RegistryKey.OpenBaseKey, and the DirectoryEntry for the IIS path. The logic inside is short, so the braces mostly add depth. In the port lookup, the null check on tmeeServiceSetting sits one level below the try and the string.IsNullOrEmpty check on the port value two levels below. I will turn these into C# 8 using declarations, which dispose at the end of the enclosing block instead of a dedicated one, and pull the inner statements up one level.

The main thing to check is whether moving disposal to the end of the enclosing scope changes anything. For the port read, the declaration lives directly in the try block, so the key is still disposed before the catch runs, and int.Parse failures behave as before. In the psProxy fallback, the 64-bit base key is scoped to the if block, so it is disposed right after the subkey is opened, as now; psProxy itself is not wrapped, so its lifetime stays the same. The DirectoryEntry is the one that lives longer: it now stays open through the Diagnostics.Logging.Debug call that follows, which is harmless but slightly different in timing.

Using declarations need C# 8, so I still need to confirm the project's language version allows them; the other installer projects are getting the same treatment, which suggests it does. No new test logic is needed. Existing checks should still pin down that a missing TMEEService key leaves installedPort at 0, that the 64-bit view is consulted when the default view yields null, and that the site name comes from ServerComment.